The Balance Sheet with Last Year report leaves out account opening balances. For the Cheque Account, last year end should show the 20,000 opening balance, and 31 March 2026 should show 13,425, its ledger balance. Today the balance sheet figures understate every asset, liability and equity account.

In ReportBSWLY, GetAccountActivities fills AryLastEnd, AryThisYtd and AryLastYtd from the register. The register holds only activity, so for balance sheet accounts (codes below "4") every closing figure is short by the opening balance. The obvious fix is to add AcOpBal to all three arrays for those accounts right after the activity is gathered, under RptNo = "BSWLY", so PRFWLY stays untouched. It has to happen before the percent-column bases are taken. A related problem is in the ODBC account load, which sets XBalance from CurrentBalance. That probably feeds AcOpBal, and adding a current balance on top of the activity would count the activity twice, so XBalance should be read from OpeningBalance. Other readers of that value still need a look.

The trial run prints headings only, so the test has to read the arrays directly. It finds the index of "1-1100" in DataTransfer.AcCode and asserts that AryLastEnd is 20000 and AryThisYtd is 13425.